The generic view container base class carries splash-screen-only members: progress bar, load progress, showing the splash, and the start/ready/prepare/close checks. Every other view inherits this irrelevant API. The splash view should own that behaviour itself. Other views should no longer see it. Splash startup and close behaviour must stay exactly as it is, and splash variants must still be able to customise it.

Right now Splash overrides progressBar, loadProgress, showSplash, checkPrepare, appStarted, appReady and checkClose from ViewContainer. So those members are declared on the shared base and leak into every view. I'm removing them from ViewContainer. Once the base no longer declares them, `override` in Splash won't compile, so each becomes a member declared in Splash itself. I'm making them `virtual` rather than plain instance members. That way any splash subclass can still override them, keeping the extension point. The other option is to leave no-op virtuals on the base, but that keeps the leak this work is meant to remove.

I still need to check for code that calls these members through a ViewContainer reference. Such code will need a Splash-typed reference instead. Subclasses of Splash that currently override them should keep working unchanged. The behaviour must not move. checkPrepare fires only when both part1Complete and appIsStarted are true. checkClose needs part2Complete, appIsReady and isNetAvailabilityChecked, in any order. The loadProgress setter writes through to progressBar.Value as a float. A test should drive appStarted and appReady in both orders relative to the splash parts and confirm that prepare and close each trigger only once all their conditions hold.